The whiteboard data code carries needless verbosity. It has fully qualified names where a short name would do, redundant conversions, and throwaway temporaries. This makes it harder to read and review. The wanted outcome is tidier, equivalent code with no change in behaviour.

In the drawing routine, the pen's dash style is set with the fully qualified System.Drawing.Drawing2D.DashStyle.Dot. The short name DashStyle.Dot only compiles if that namespace is imported in the file, so I still need to check for a using System.Drawing.Drawing2D directive and add it if it is missing. The dot-drawing code declares a Graphics local, assigns CreateGraphics to it, and calls FillEllipse on it once. Calling FillEllipse directly on pb.CreateGraphics() reads better.

The Graphics object is not disposed either before or after. I am leaving that as it is, because this is a readability pass and not a behaviour change. When loading, the picture name is wrapped in Convert.ToString around an XAttribute's Value, which is already a string. Dropping the wrapper changes nothing, since the attribute lookup is still dereferenced the same way. A test should confirm that loading a board with and without an IMG_filename, and drawing dotted strokes, behave exactly as before. The same kind of cleanup is being done in the sibling files.